When a work order is completed while offline and sent once the device is back online, the office receives a payment total that leaves out approved lines not marked taxable. A non-taxable approved line should still count toward the approved total. Returned materials should also keep their sign, so that a completion resent by manual sync does not move stock the wrong way. Both need test coverage that reaches the server and local stock.

Today the subtotal in the sync service counts only approved lines that are also taxable, with negative prices counted as zero. So an approved line whose IsTaxable is false adds nothing to TotalApprovedPrice. The fix is to count every approved line, taxable or not. I only widen that condition and keep the negative-price floor and the "Approved" status check as they are. There is a second problem in UpdateOrRevertInventoryInFS_IM. It overwrites a material's negative Issue with its absolute value, so calling it again treats a former return as an issue. Its inner ForEach loops also take async lambdas that nobody awaits. I'll change them to plain awaited foreach loops and apply the return by its absolute value without changing the material.

For tests, I'll reuse the offline completion scenario, CompletingOfflineIsQueuedAndSentWhenBackOnline. I'll open the finish-pay screen at 100 with the first item made non-taxable, probably through a change callback passed to OpenNewFinishPay. After the server shows the completed status, the test asserts that Payment.TotalApprovedPrice equals exactly 100. The manual-resend test in the dashboard tests needs a work order that carries material and a reading of local warehouse stock. So I'll make WithMaterial and LocalStock internal rather than copy them there. WithMaterial already has the Action<JObject> shape that NewWorkOrder's new change parameter accepts.